Comparing two objects with AreEqual crashes with a NullReferenceException whenever a shared string property is null on either side. Null strings are common in loaded records, so the comparison should treat two nulls as equal and a null versus text as different, not throw.

AreEqual walks the properties of obj1's type, looks up a same-named property on obj2, and compares value types with object.Equals. For string properties it calls ToString() on the value from obj1 and compares that against ToString() of obj2's value. If either value is null, ToString() throws, and the summary even documents that as expected behaviour. The fix is to compare strings the same way value types are compared: the static object.Equals handles nulls on both sides and still compares string contents, because string overrides Equals. That is simpler than adding explicit null guards around the ToString calls.

The resulting behaviour: two nulls are equal, null versus "" is unequal, and equal text compares as before. I also need to update the doc comment so it no longer promises the exception. Tests should cover null/null returning true, null/"x" and "x"/null returning false, and matching or differing strings.